The functor marshalling helpers in the interop Detail class repeat the same boilerplate for every functor type. Each type has its own one-line destroy callback that just forwards to the shared handle-freeing routine, and each `_to_c` converter repeats the same null check and GCHandle allocation. Adding a new functor type means copying all of this again, and the copies can drift apart. The goal is to keep the generated bindings small and uniform without changing behaviour. Converters must still reject null delegates, native code must still receive callback pointers that remain valid, and callbacks must still free state the same way.

Right now every functor kind (FunctorOfVoid, FunctorOfVoidFromAccelerometerResult, FunctorOfVoidFromBool, FunctorOfVoidFromBoolAndString, FunctorOfVoidFromBoolAndStringAndString, FunctorOfVoidFromVideoStatus) defines four things. First, a `_func` trampoline that calls Functor_call with the right Action type. Second, a `_destroy` trampoline marked with MonoPInvokeCallback that only calls Functor_destroy. Third, two static readonly delegate fields pointing at those trampolines. Fourth, a `_to_c` method that throws ArgumentNullException on a null `f` and builds the struct with `GCHandle.ToIntPtr(GCHandle.Alloc(f))` as `_state`. Functor_destroy itself has no MonoPInvokeCallback attribute and just frees the handle.

The per-type destroy trampolines add nothing. Every one has the same signature, taking an IntPtr and returning void, and does the same work. So I can bind each `_destroyDelegate` field directly to Functor_destroy. The C# method-group conversion works for each distinct DestroyDelegate type because their signatures match. For AOT/IL2CPP the method handed to native code needs the MonoPInvokeCallback attribute, so I move it onto Functor_destroy. I use `typeof(FunctorOfVoid.DestroyDelegate)` as the representative type. Since every DestroyDelegate shares that signature, this should be enough for the marshaller, but it is worth checking on an IL2CPP build that one attribute covers all the delegate types that point at the same static method.

The null check and handle allocation move into a small Functor_state(Delegate f) helper that every `_to_c` calls. Taking `Delegate` rather than a generic parameter keeps it simple. GCHandle.Alloc accepts any object, and `nameof(f)` still yields "f", so the ArgumentNullException message stays the same for callers. The check still runs before the struct is built, so nothing is allocated for a null argument.

I considered going further and collapsing the `_func` trampolines too, but I am keeping them separate. Each has a different native signature: bool, IntPtr string arguments converted through String_text, and enum values like AccelerometerResult and VideoStatus. Each needs its own MonoPInvokeCallback type, and a generic static method cannot be a reverse P/Invoke target under AOT. I only fold each one onto a single line for density. The static readonly delegate fields also stay. They keep the delegates reachable for the life of the program, so the function pointers native code holds don't get collected. I add a short comment saying so, plus a doc comment on Functor_destroy explaining that all destroy delegates route through it.

Other generated files in the project get the same tidy-up: the RefBase subclasses switch to `using System` and call a shared RetainedCdata() helper in CloneObject. That is a parallel cleanup and doesn't interact with the functor code. I should still confirm RetainedCdata exists on RefBase with matching semantics before relying on it. If the binding generator produces this file, its template has to change too, or the next regeneration will undo this.

For tests, I want a check that each `_to_c` converter throws ArgumentNullException for a null delegate. I also want a round trip per functor kind: invoking `_func` with a state runs the wrapped Action with correctly converted arguments, and invoking `_destroy` frees the GCHandle, so a later GCHandle.FromIntPtr on it is invalid. A stress run that creates and destroys many functors while forcing GC would confirm the shared destroy delegate stays callable from native code.